The bubble result collection in FormFix3 exposes a writable indexer and IndexOf, Insert, Remove, Contains and CopyTo members that seem to have no callers. We want it trimmed to what is actually used, so the public surface is smaller and nothing dead is left to maintain or test.

Today the result collection wraps the inner List with typed helpers. Besides Add and a getter that casts each entry to OmrBubbleResult, it has an index setter and pass-throughs for IndexOf, Insert, Remove and Contains. It also has a CopyTo that copies while both the element count and the target array length allow. Results probably get appended once and then only read back by index. If so, the rest is unused code. I will keep Add and the read-only indexer and drop the others rather than cover them with tests nobody needs.

Before removing anything I need a full search of the solution, because any caller of these typed members will stop compiling. That covers the setter, IndexOf, Remove, Contains, CopyTo and Insert. The bubble model collection gets the same trim but keeps Insert, probably because something there does insert models; I should confirm that rather than copy one shape onto the other. A test only needs to show that Add followed by indexed reads still returns the right OmrBubbleResult objects.